When I change the option for Button8 in this settings window and save, nothing happens on the main screen until I restart the program. The button should appear or disappear right away when I pick "Si" or "No", in the same place it would have at start-up. That way the setting visibly takes effect, and I don't have to restart just to check it.

Right now Button1_Click opens its own SQLite connection to DB.s3db and writes ComboBox1.Text into [Ospite].op1 on the row with the highest ID. That includes the separator fix-up for non-Windows paths. Then it closes. Button8 is only positioned from op1 in Form1_Load, so the saved value has no effect until the next start, and the old comment says as much. I can use GestioneDB.AggiornaP for the write, as other settings forms do. It takes the same UPDATE with @p0 and the path. Path handling probably belongs in GestioneDB, so the hand-rolled connection and separator replacement can go. I should check that AggiornaP really normalises the separator before I drop that line.

After a successful write, and only then, since the Catch still exits early, I set Form1.Button8.Visible directly. For "Si" I also put it at Y 220 and call Form1.centra, mirroring what Form1_Load does. That placement needs checking against Form1_Load so both paths agree, and centra has to be callable from here. Any value other than exactly "Si" hides the button. A test should show that the saved op1 matches the choice, that Button8 shows at once at the start-up position for "Si" and hides otherwise, and that a failed save leaves the button alone.